The UI and business test classes each carry their own copies of the same helpers: creating a project of a given type, finding a control by name, embedding a page in a host form, answering the modal dialogs a click opens, calling protected handlers through reflection, and making temp files. The copies have drifted. The land registration tests close any modal form and only count them, while other classes read the message text. I want one shared set of helpers used the same way in every test class, so the tests stay short and consistent and each assertion about popups means the same thing everywhere.

Today the land registration test class builds everything itself. NewProject opens a transaction, inserts a "抵押登记"+GUID project of type 0818 with its application main row and child row under region 510104, and commits. Get<T> looks a control up by name. Open wraps LandRegistration in a shown host form with TopLevel off, the way the main window embeds pages. CloseMessageBoxes runs a 100 ms timer that closes the first Modal form it finds on each tick and returns how many it closed. NumericFieldsClearNonNumbers also gets Control.OnValidating through reflection to fire validation. The other test classes each have their own versions of these: Robot, Answering, ClickCell, TempFile, Find, and a NewProject for 0902 that uses a different region and naming scheme.

The trouble is duplication with small differences in behaviour. CloseMessageBoxes counts any modal form. Answering and Robot look for the message box form and read its msgbox_text; Answering answers with a chosen DialogResult and Robot always with Yes. So "one popup" means something different depending on the class, and any fix to the timer logic has to be made three times. I'm collecting them into one static Dialogs class that each test file imports with using static. That keeps call sites as short as they are now, which I prefer to a base class or fixture.

The shared pieces are Find<T> on any Control, Embed for the host-form pattern, Call(control, methodName, args) for protected handlers, TempFile, NewProject(type, name), and Answer(act, answer, onForm). Answer returns the list of message texts. In this file, assertions on the count become Assert.Empty and Assert.Single. PagesTests needs the onForm hook to drive its ExportExcl dialog, so the hook belongs in the shared helper and should not be special-cased there.

There are edge cases to keep. NewProject has to keep the per-type rows. For 0818 it needs the application main and child rows, otherwise LandRegistration loads nothing and SaveData has no row to update. For 0902 it needs the UT_LAND_MR row. When no name is passed, the default name must be unique, because BusinessTests checks that Rename refuses a name already taken. Answer has to stop and dispose its timer even when act throws, as Robot did with try/finally. It must also handle several boxes in one tick and not stop after the first. Call has to find OnValidating, which is declared protected on Control, by searching the control's runtime type with NonPublic|Instance binding. Inherited protected methods resolve that way.

The switch from counting modal forms to collecting message-box texts is a slight change in meaning for this file. SaveData's missing-field warning and the numeric validation warning are probably plain MessageBox calls, so Single and Empty should hold. If some path opens a non-message modal, though, it would now be missed rather than counted. I'll keep that in mind if a test hangs. The System.Reflection and Valnomex.DataAccess usings then go away here. BusinessTests drops its Temp folder setup, and PagesTests picks up the NPOI usings it now needs for reading sheets.

The tests themselves should pin down the same behaviour as before. A filled form saves with no popup and reloads its checkbox, radio button and text values. Blanking any single required field gives exactly one popup and no save. Each numeric box keeps "12.5" silently and clears "12亩" with one popup. The print test still draws. Later I could tighten the Single assertions to check the actual message text, since Answer now returns it.